On the PDA pallet/ALC inspection screen, scanning the ALC that completes an inspection, or re-initialising the form, empties the grid. Moving focus off that emptied grid then pops up a NullReferenceException message box. The inspection is still recorded, but the operator sees a bogus error. Clearing the list should leave an empty grid that the operator can focus and leave without errors.

Today two paths empty dgList by setting its DataSource to null: a new pallet scan while lblInfo is empty, and the init routine that resets lblInfo, txtPlt, txtALC and the counters. The existing test notes that when focus leaves a grid whose source is null, Mono's DataGrid throws a NullReferenceException, and the form shows it as a box. So the bug is in the grid's null-source handling, not in our logic. I can't patch the control, and I'd rather not trap the exception or avoid moving focus. Binding an empty DataTable keeps the grid in a valid bound state with zero rows.

The same null assignment exists elsewhere: the DN list screen and the shared grid-filling helper in the COM forms, for both its null-result and null-table branches. Those need the same treatment. Tests should change accordingly. Expect zero Rows instead of a null list. The save scan should now return no messages, and the old workaround comment goes. Also add a check that focusing into and out of an empty list leaves the form visible.